Nothing in the test suite exercises the assembly installer for LcdWriter.MediaStatusSink under Mono's installutil. We need a test showing that installutil runs MyInstaller, that it writes its per-process log, and that the log records how far the install got.

Right now this test class covers the service behaviour, such as the LED state file being driven back to "0". Nothing runs installutil against LcdWriter.MediaStatusSink.dll, so a broken MyInstaller or missing install logging would go unnoticed. Under Mono there is no COM registration, so a full install cannot succeed. The useful check is that the installer gets as far as RegistrationServices.RegisterAssembly in OnCommitted and that the failure lands in the log together with the error and its stack trace.

I'll start mono with /usr/lib/mono/4.5/installutil.exe from TestSettings.Bin, with UseShellExecute off, and keep the process id. The log is probably named with a "_<pid>.log" suffix in BaseSettings.DataPath. I'll match it with Single() so that zero files or several files both fail the test. I'll assert three things: a " : Start" line, the RegisterAssembly call, and a frame "at LcdWriter.MyInstaller.OnCommitted". I deliberately won't assert the exit code, because the error is what I expect here. This needs System.Diagnostics and System.Linq.